Measurement payloads put parameter values in raw. A value that contains '&' or '=' splits into extra parameters, and the page path "/home" goes out unescaped. Boolean flags also go out as "True"/"False" instead of the "1"/"0" the protocol expects. Values should be URL encoded, and the non-interaction flag should be sent as 1 or 0.

Right now payloadParameter builds "&name=value" by plain concatenation. The comment in payloadRequiredParameter already admits that an '&' or '=' in a value adds parameters or splits one. A page path like "/home" comes out as dp=/home. The event element also passes NonInteractionHit.ToString(), which yields "True"/"False". I'll escape the value inside payloadParameter with Uri.EscapeDataString. Doing it in the one shared helper, rather than at each call site, covers every parameter, including ones added later. I'll change the "ni" argument to NonInteractionHit.Value ? "1" : "0", and update the stale comment to match.

The empty-string check still runs before escaping, so omitted options stay omitted. The existing test must now expect dp=%2Fhome. Values like "UA-1", "1.0" and "boom" don't change, because EscapeDataString leaves letters, digits, '-' and '.' alone. Tests should also cover a value containing '&' or '=' and a ni of true and of false.